Loading a settings file can crash with a NullReferenceException. This happens when the file has no node for a section, or when the VPN client settings list is used before it has ever been created. Missing sections should fall back to defaults so that startup does not fail.

Right now the constructor creates `identificationList` and `networkAdapterList` before it checks whether the file exists. It never creates `vpnClientsInfoList`, so any code that adds to or iterates that list probably fails on null. This is most likely when no file exists or the VPN section is absent. The fix is to create it next to the other lists, as an empty `List<IVpnClientSettings>`. I am leaving out an initial capacity because nothing suggests a typical size.

The generic value reader calls `node.SelectSingleNode(propertyName)` with no null check on `node`. When a parent section is missing, the caller probably passes null, and the call throws. I'll guard it in the reader itself, treating a null node the same as a missing value so the existing default path runs. The other option is to check at every call site, which means many scattered checks. Tests should load a file that lacks a section and one where no file exists, then assert that defaults come back and the VPN list is empty but not null.